When the avatar generator coroutine throws while running GenerateProcess, the error is logged and the loop stops, but the request's future is never settled. Callers waiting on the generation result only see a generic "Finished but AsyncResult isn't complete" error instead of the real exception. The request's result should fail with the original exception so callers can react to it.

Right now the catch block around stepping the GenerateProcess enumerator logs e.ToString() and breaks out of the loop. Control then reaches the check after the loop, which sees that m_AsyncResult isn't done and logs the generic "AvakinGenerator Coroutine Finished but AsyncResult isn't complete" message. The comment there even gives a caught exception as one example of how to get there. The exception itself never reaches whoever awaits the request. The fix is to reject m_AsyncResult with the caught exception inside the catch, before the break. I guard it with !IsDone because GenerateProcess may already have resolved, rejected or cancelled the future before it threw, and settling it a second time is probably an error.

Once the catch rejects the future, the check after the loop only applies to a process that ended without settling its future, so that comment should stop naming the exception case. I am adding the same guarded reject to the catch in the other request-processing path, and routing the resource-list task's failures to reject m_Dependencies, so failures propagate the same way everywhere. A test should make GenerateProcess throw partway through and assert that the request's future is rejected with that exception. It should also check that a future which was already settled before the throw keeps its state.